Registering sometimes shows "User Registered" and then "Authentication failed." This happens because sign-in can run before the account exists, and it also happens when the email is already taken. Sign-up should wait for the account to be created. If creation fails, it should report why, with no success toast and no one signed in.

Right now SignUp calls FirebaseAuth.Instance.CreateUserWithEmailAndPassword and drops the result. It then shows the "User Registered" toast and calls SignInReg straight away. The create call can still be in flight, or it can fail because the address is already in use. Either way the user sees a success toast and then a misleading sign-in failure. I'll make SignUp async and await CreateUserWithEmailAndPasswordAsync. A rejected creation then throws into the existing catch before the toast or SignInReg runs. I still need to check that the catch shows the exception's message in a clear sign-up-failed toast.

SignInReg attaches its listener with AddOnCompleteListener(this, this). The first argument ties the listener to an activity that is probably never actually started, so the callback may never arrive. I'll switch to the listener-only overload here and in SignInAndroid, and update that class's comment. The password-reset toast has the same fire-and-forget problem and gets the same await-and-catch fix. The test fixture should clear accounts between tests. A test should register an address, log out, and register it again. It should expect the failure toast, no "User Registered", and no CurrentUser.